On the Form 8933 Schedule F page, the summary lists and the schedule inputs come out wrong. The line 1 list gets columns that belong to the lists declared after it, and the line 8 list gets none of its own. The code fills and reads these columns by name, so the lists show the wrong data or cannot be read. The schedule's input fields, Save, Cancel and the line buttons also sit in the wrong box. They should sit in the inputs panel below the summary list, so that Add and Edit show the fields where users expect them.

After JALVOTIXFedPlainLayout.Build runs, the layout hands each list the columns declared after it, and here those are the columns of lists declared later. So dgv8933SFLn1Summay ends up holding columns meant for others, and dgv8933SFLn8Summay lacks columns of its own. The code fills and reads both grids by column name, so they have to own the right columns. I clear the line 1 grid and add IndivName, F8933SFOwnerId and F8933SFId to it. I add dataGridViewTextBoxColumn4, F8933CompanyInfoid and F8933Ln20ScheduleId to the line 8 grid. I only add to the line 8 grid and do not clear it, which assumes it starts without conflicting columns. That assumption still needs a check, since a duplicate name would make AddRange throw.

The layout also puts the schedule inputs, together with dgvF8933SchFSummary, into gbxFormOverrideMsg. Nothing else refers to that box by name. The code shows gbxForm8933SchFInputs on Add and Edit and puts Save, Cancel and the line buttons into it. Moving everything into it is simpler than rewiring that code to point at the override box. I take the override box off the form and give the inputs panel the override box's size at y 250. I copy its child controls into an array before moving them, because adding a control to a new parent removes it from the old collection while I am iterating. The summary grid is the one exception: it goes straight onto the form at a fixed rectangle above the panel, and then the panel is added.

A test should check three things. Each grid should expose its named columns. gbxFormOverrideMsg should not be on the form. The inputs, apart from the summary grid, should be children of gbxForm8933SchFInputs after InitializeComponent.